The spawning and game-state code in our game scripts is hard to follow because its locals have meaningless names. In the game manager, the random picks in CreateBlocks and CreateTools are called a and b, each spawned tool clone is called see, and Ifgameover and Ifactiveitem take an int array named i. Similar names (bb, see, a, b) appear in the launch-point, enemy-point and 3x3-grid scripts. I want these renamed so they say what they hold: a block choice, a row, a column, a spawned item, a state array. Behaviour, spawned names and random ranges must not change.

Right now CreateBlocks draws an int with UnityEngine.Random.Range(1,4), which gives 1 to 3, and stores it in a local called a. It then instantiates B1, B2 or B3 at the position of the object found as "Sstart". CreateTools draws a from Range(1,6), which gives 1 to 5, and b from Range(2,5), which gives 2 to 4. It picks the matching _row_column prefab, keeps the clone in a local called see, and renames it to the prefab field name, for example "_1_2". Ifgameover and Ifactiveitem read a four-slot int array passed in as i. They compare i[0] with i[2], check i[3], and set ifgameover or increment score. None of these names tells a reader what the value means. The doc comment even has to explain "a row a" and "a column b".

The problem is readability, not behaviour. So I am only renaming identifiers and leaving the control flow alone. In CreateBlocks, a becomes block. In CreateTools, a becomes row, b becomes column and see becomes item. The parameter i in both Ifgameover and Ifactiveitem becomes state. I could also collapse the fifteen near-identical branches of CreateTools into a lookup over the prefab fields, and the code almost invites that. But it would change the structure of a method that Player relies on through clone names, and it goes beyond "make the names honest". I am keeping the nested ifs exactly as they are, with the same prefab picked for each row and column pair and the same string written to the clone's name. The doc comment gets reworded so it no longer needs the letter names. The note about the "(Clone)" suffix stays as it is.

The other scripts get the same treatment. In LunchPoint, bb holds an instantiated rocket prefab (RR, RY, RG, RB, RP), so it becomes rocket. In EnemyPoint, see holds a coloured block, so it becomes block. In U9_Create, the fields a and b carry the overlapping piece index and this cell's number into do_plus[0] and do_plus[1] on NorlaLix_Game1. They become piece and cell. The comments that refer to them by letter need the same wording change, including the one saying b always equals thisname.

The edge cases are name collisions. The item and block locals in the GM methods each live inside one branch or method, so they should not clash with each other. I still need to check that GM has no field called block, row, column or state that the new locals would silently shadow. The same goes for piece and cell in U9_Create, and I should make sure no other script reaches those fields by their old names. U9_Create also declares a local othername inside a branch that already shadows the field of the same name. I will leave that as it is rather than widen the scope of this change.

What must stay fixed: the Random.Range bounds (1,4), (1,6) and (2,5); the prefab chosen for each pair; the clone names such as "_5_4"; the index arithmetic on state[0], state[2] and state[3]; and the values written to do_plus. A slip in any of these would pass compilation and still break matching in Player or Block. It is easy to make one while editing fifteen copy-pasted branches.

A check should spawn each tool combination and confirm the clone name equals its prefab field name. It should confirm that a block roll yields B1, B2 or B3. It should feed Ifgameover an array where state[3] is 1 and state[2] is positive, with state[0] equal to state[2] and with it different, and confirm the score and game-over outcomes match the current behaviour. For the grid, a release over a cell should still put the same piece and cell numbers into do_plus.